The arena challenge reward popup's keep-rank reward list no longer builds cleanly now that the drop list's type field has changed elsewhere. Each reward slot should still get the item type code from the daily master drop data, so rewards show as the right kind of item.

When the popup fills the keep-rank rewards, it walks the drop_list for the rank's reward_id. For each entry it spawns a pooled clone and calls Item_OneSlot2.SetInfo with item_id, count, and drop_data.type cast straight to ENUM.ItemOneSlotType. The type of that field on the drop data is probably changing in another file, likely to something that converts to int but not directly to the slot enum, so the direct cast no longer holds. I'll cast to int first and then to ItemOneSlotType. That keeps the numeric code, which is what the slot enum is keyed on.

I could change SetInfo's signature or write a mapping table. That is heavier than needed when the codes already line up by number. Matching by number is also the only meaningful option where the item type enum gives several names to one value. Other places that cast drop_data.type the same way still need a look. A test should check that each keep-rank reward slot gets the expected ItemOneSlotType for each type code in the drop data.